The web API client has collected request methods that nothing in the app calls any more. Examples are the interval-test token fetch, the online-compile start call, both ASR text-compare variants, and the audio-to-text overload that sends raw audio bytes inline. Related helpers elsewhere in the hotfix code are in the same state. Readers cannot tell which entry points are live, which overload to use, or which endpoints the client still depends on. Please remove the unused request paths so the client shows only what the app actually calls. Behaviour of the remaining calls must stay the same.

In this file, several request wrappers build a URL from a base setting and a path, fill in a JsonData body and return a piece of the response. GetIntervalTestToken goes to the s_ZYAPIServerURL host. It sends userId, a seconds timestamp, a nonce and the client id as a JSON body on a GET with ignoreDomainError set. It returns result.token, or an empty string. StartOnlineCompile posts barbieStatement and blockly to the compile endpoint. GetAudioTxtPassedOld and GetAudioTxtPassedNew both post to the ASR compare endpoint. They return result.compareResult as an int, or -1 when there is no result. The New variant also sends passConditionIndex. There are two GetAliAudio2Txt overloads. One puts the audio bytes inline under AudioDatas and returns the result re-serialised as JSON, or null. The other sends an AudioUrl.

The problem is not a bug in any one of these. They have become dead surface. Each one needs a reference search across the project before I delete it, and that search must also cover string-based lookups, because this is hotfix code and something could resolve members by name. Some pieces are clearly pairs, such as the Old and New compare calls and the two audio-to-text overloads. They make it look as if a caller has to choose between them, when no caller uses one side at all.

I'm deleting rather than marking them obsolete or routing them to a shared helper. Obsolete attributes would keep the confusion alive. Folding the compare variants into one method with an optional passConditionIndex would mean keeping code that nothing uses. The same reasoning covers the other files. RequestData is a general byte fetcher. UploadFaceData and RequestFaceRecordData are face-data paths. LoadAreaDataAsync loads area codes. The filter overload of GetMistakeList and Ask4CheckUploadLog also go. Each is only worth removing once it is confirmed unreferenced. If a removed method is the only caller of something deeper, such as a WebAPI method it forwards to, that method becomes a candidate for the same check. I'm not assuming it is dead, though.

The edge cases are about what must stay. The AudioUrl overload of GetAliAudio2Txt stays, and its behaviour must not change. Overload resolution at its call sites has to be checked: with the byte[] overload gone, a call that passed bytes would fail to compile instead of quietly picking the other overload. That is acceptable, because it surfaces any caller I missed. GetOnlineCompileResult also stays. Its doc comment still says it polls a compile started by StartOnlineCompile and uses that call's sessionKey. Once StartOnlineCompile is gone, that comment points at nothing, so it needs a look and probably a rewording.

Other things to check: constants or settings that only these methods read. s_ZYAPIServerURL is probably the main one, since the token fetch is the only place here that uses it. Any option type, such as OnlineCompileOption, that has lost its last user. And the Chinese-labelled region in the helper file, which still needs its #endregion balanced after the removals. None of those should go in this pass unless the references confirm they are unused.

For verification, the main check is that the project builds with no unresolved references, including the hotfix assembly. Beyond that, a test should confirm that the AudioUrl GetAliAudio2Txt still posts to the audio2Txt endpoint and still returns the re-serialised result, or null when there is none. It should also confirm that GetOnlineCompileResult still returns the polled response. A smoke run through the screens that use face recording, area codes and mistake lists would catch any string-based lookup the search missed.